The action-text builder in InsertNumbersPanel has leftover clutter. There is a stale "ADD: StartingPosition" comment above a starting-position step the method already appends. The finished text is also copied into a throwaway local before it is returned. The sibling editor panels are being cleaned up the same way. The method should read cleanly and produce exactly the same text.

The method assembles the action description in a StringBuilder named action. It appends the area text and then the starting code from BuildStartingCode on splInsertNumbers. Then come the from/to values, the increment, the optional digit count and the current flag, which uses Constant._cstNthAgain or "0". The "ADD: StartingPosition" note reads like a to-do, but the starting code is already appended right below it. So the note is stale and misleading, and I drop it. The finish copies action.ToString() into action1 and returns it in parentheses, so I return action.ToString() directly.

This is purely cosmetic. I am not reordering the appended pieces, because the order is the format of the action text, and anything that parses it probably depends on that order. The same return simplification applies in InsertLettersPanel, TruncateTextControl and EasyRenameControl. A test should assert that the generated action string for fixed control settings is byte-for-byte unchanged, with the current box both checked and unchecked.